Exported workhours ignore the visit length configured in the source data and always use the 20-minute default. The export should use the schedule block's own visit length, falling back to the staff member's visit time, and to 20 minutes only when neither is set.

When the mapper builds the schedule items, it sets the visit kind code, the work hours and the online flag, but it never assigns VisitDuration. So us.VisitDuration is probably always null, and the later `us.VisitDuration ?? 20` gives every Workhours entry 20 minutes. The minimum derived from it is then always 10, because it is half the duration. The fix belongs where the schedule rows are projected. I fill VisitDuration from s.visit_duration, and when that is null I use s.staff_cells.staff.visit_time. I keep the existing 20-minute fallback, so a block with no value anywhere still behaves as it does now. The comment needs to describe this chain and say the minimum is half the duration, not a fixed 10.

The staff navigation path is the edge case. If this projection runs in the database, a missing staff_cells or staff probably just yields null. If it runs in memory, it would throw, so I need to check how the query is evaluated. Tests should cover three cases. A block's own duration wins over the staff time. A block without a duration takes the staff visit_time. With neither set, the result is 20 minutes with a 10-minute minimum.